The car selection window in the garage is placed using the real screen size, but its rect is then scaled as if it were in the 800x480 design space, so on large screens it ends up far off-centre. Separately, every return to the garage after choosing a car leaves an extra copy of the chosen car alive. The window should sit in the same place at any resolution, and only one chosen car should ever exist.

Today `windowRects` is built from `Screen.width` and `Screen.height`, even though its own comment admits that ResizeGUI expects input in the 800x480 design space. On a 1600-wide screen the x offset is more than doubled and then scaled again. The fix is to compute it from the design constants, which gives (800 - 270) / 2 = 265 for x whatever the screen is. The second bug comes from the confirm branch, which calls DontDestroyOnLoad on `cars[CurrentCar.currCar]`. When the scene loads again, it creates its own car objects, so the earlier survivor and the new copy both exist and the count grows on each visit.

I'll keep a static list of the cars marked to survive. When the scene sets itself up and calls ShowCar, I check that list. If it isn't empty, I destroy everything in it, clear it, and keep the freshly created car at the stored `SelectedCar` index alive in their place. That way a car still survives into later scenes, but it never doubles up. On a first visit the list is empty, so nothing is destroyed. If several cars are confirmed in one visit, all of them are listed and cleaned up next time. I prefer this to looking up objects by name, because it tracks exactly what we kept. The test should set `Screen.width` to 1600, reload "Garage", and assert that `windowRects.x` is 265 and that exactly one "Jamarrow" transform exists.